Code that works with the active sheet casts `Supp.hActiva` to `Excel.Worksheet` over and over, and often wraps `get_Range` results in `as Excel.Range` as well. This happens in the row-bit reader, the cell shifter, the `InputCell`/`InputRow` setters and the header insertion code across several forms. The lines are long and hard to read. The goal is to use the active sheet directly, with exactly the same behaviour.

Today every access in this file goes through something like `((Excel.Worksheet)Supp.hActiva).Range[((Excel.Worksheet)Supp.hActiva).Cells[...], ...]`. Examples are `damebitsFila`, `desplazaCeldas` and the branch that sets `btdrsSelDatos.InputCell` from `rfenAreaDatos.Text`. One expression can repeat the cast three times. Some other forms use `as Excel.Worksheet` or trail `as Excel.Range` after `get_Range`. If `hActiva` is typed as `Excel.Worksheet`, all of these casts are redundant. That is the underlying cause: the member's declared type does not say what it holds. I still need to confirm, or make sure, in `Supp` that `hActiva` carries the worksheet type. Then I can drop the casts everywhere rather than hide them behind a local variable in each method. `desplazaCeldas` already uses such a local `hoja`, which only needs the direct assignment.

The casts must go in every file that uses `hActiva`, not just this one. Otherwise the code stays mixed. One edge case: if `hActiva` could ever hold something other than a worksheet, the failure would now happen where it is assigned, not where it is used. That assignment site probably needs a look. Tests should confirm three things stay the same: `damebitsFila` returns the same bits, `desplazaCeldas` copies to the same offset, and `InputCell` resolves to the same range for a valid address.